The FactoryDB code contains misspelled identifiers, such as a local product variable in the distribution-channel loading loop named "chanelProduct". These typos make the code harder to read and search. The names should be spelled correctly throughout, with no change in behaviour.

In the loop that fills distributionChannel.ChannelProducts, each row of productsDS becomes a new Product. Its ID comes from "ProductID" through PrilerenGetValuePositiveInt and its Name from "ProductName" through PrilerenGetValueString. The product is added to the list, then the dataset moves to the next row. The local is spelled "chanelProduct". That looks wrong next to "distributionChannel" and "ChannelProducts", and anyone searching for "channel" misses it. Similar slips exist elsewhere in the namespace, such as "inRespons", "actuaIfeature", "daysPerpeutal" and the vague "lista", so I'm fixing them as one cleanup pass.

The variable is local, so renaming it to channelProduct changes nothing outside the loop body. I'll rename all four uses together. The dataset column names, the loop bounds (i < rows and Eof() == 0) and the MoveNext call stay exactly as they are. The other renames are parameters or locals too, so no public signature changes. A test isn't really needed. At most, a build plus an existing channel-loading test should show the same products in the same order.